The keyboard-action theory, which checks that an action reaches the current monitor's decoder or every decoder, includes cases we do not want to keep: camera, salvo, go to preset, freeze and ptz. I want these cases dropped so the theory only covers the actions we still mean to check: store preset, highlight, fullscreen, the favorite actions, pause salvos and the rest. Related cleanup elsewhere in the test project drops other cases for the same goal. The suite should pass the same way in every environment, and its cleanup should only reset state that the remaining cases actually touch.

The theory takes an action name, the expected message id, an index (0 or 1) and the expected payload as hex. A switch sends each name to a controller entry point: camera to OnConnectCameraToMonitor with a raw type of 68, salvo to OnConnectSalvoToMonitor, both preset cases to OnSetPreset, freeze to OnToggleFreeze, and ptz to OnPTZIF on channel 0 with five arguments. The freeze case changes the shared static pause state before it calls the controller, and so does pause salvos. It sets MonitorWallCarrier.Pause.Video to true and Pause.Vca to false. The finally block then resets Video, Salvo and Audio to false and stops the controller.

The five cases come out as a pair each time: the InlineData row and its switch branch. A row left without a branch would fall through the switch and check nothing, and a branch left without a row is dead code. Once freeze is gone, no case sets Pause.Video. So I narrow the finally to Salvo and Audio and stop resetting state the test no longer sets. Pause salvos still sets Salvo, so that reset stays. I am assuming a remaining case still uses Audio, and I need to confirm that before I keep its reset. Vca was only written by the freeze branch, and the finally never reset it, so nothing changes there.

I could mark the rows with xUnit's Skip instead of deleting them. Skipped rows would still sit in the source with branches that never run, and that goes against the aim of a suite that only states what it checks. So I delete them, the same way the related cleanup elsewhere deletes whole tests and rows instead of skipping them. I also won't change the controller to make these cases fit. The task is about what the tests claim, not about controller behaviour.

The remaining rows and their expected ids and payloads stay exactly as they are, including store preset with its index of 1 and payload "00010004". After the edit, the remaining cases should still pass. Each run should also leave the static Pause flags it touches back at false, so later tests that read that shared state are not affected.